Converting an augmented report to self queries loses fields for ECharts pictures on the sheet. If a chart is sorted by a field it does not display, the self query made for that chart leaves that field out of its stored definition (queryDefine) and out of the self-query folder tree. The same happens to fields the chart brings in through its axis, tooltip or send-data settings. A query that does not hold every field its chart relies on is incomplete. After the conversion, the chart's query should contain all of those fields, both in its saved definition and as nodes in the folder tree.

Right now the conversion in the helper builds the self query for a chart and calls AutoAddSelfQueryParam. It then takes a snapshot straight away: it serialises the query into query.queryDefine and calls AddSelfQueryToReport to write the folder rows, and only then runs AddParamDefineToReport. The comment above that snapshot already says the problem. The snapshot is taken before the axis, tooltip, sort and send-data fields are added, so any field created in those later steps never reaches queryDefine or the folder rows. A chart sorted by a field it doesn't show therefore gets a stored query with only its visible field.

The fix is to move the snapshot. I'll take the serialisation and AddSelfQueryToReport out of their early spot and run them after the block that adds the axis, tooltip, sort and send-data fields, so they capture the finished field list. I could instead append each late field to the serialised definition and to the folder as it is created. That would spread the bookkeeping over several places and invite drift. Taking one snapshot at the end keeps a single point of truth. I still need to check that nothing between the old and new positions depends on the query already being registered in the report or on queryDefine being set. AddParamDefineToReport in particular now runs before the query is added, so its ordering needs a look. I also need to make sure the query is still added on every branch.

For the test, I'll add a picture to the sheet and register an EChartsField in dataset mode that shows INDEX_VIEW.IV_SALES.amount and sorts by INDEX_VIEW.IV_SALES.region. Then I'll run the conversion and look up the chart's query by its DatasetId. I'll assert that its deserialised queryDefine lists amount then region, and that t_folder has two rows whose parent is that query. The other, non-chart query should still hold only amount.